The file-listing API page has accumulated small clutter. It has throwaway locals that exist only to be returned on the next line, and redundant .ToString() calls on strings that JsonConvert.SerializeObject already returns. It also has a folderPath alias that just copies the path parameter, and exception variables named sysex that are never used and produce compiler warnings. Please tidy these methods so they read directly and build without those warnings. Nothing the endpoints return should change: the same JSON for file lists, image dimensions, empty results and unknown locations, and the same base64 output or fallback text.

The page builds its JSON responses in several places, and each one follows the same pattern. It serializes with JsonConvert.SerializeObject using indented formatting, then calls .ToString() on the result, stores it in a local such as myresults, results or emptyresult, and returns that local. SerializeObject already returns a string, so .ToString() does nothing, and the locals add nothing either. The file-listing method is similar. It copies path into folderPath and then uses both names, which makes a reader wonder whether they could ever differ. getPath stores dt.Rows.Count in an int a just to compare it to zero. The image-dimension method and the base64 method both catch Exception sysex and never use sysex, which triggers an unused-variable warning.

This is only a readability and warning cleanup. I want every method to return the serialized value directly. I will use path everywhere in place of folderPath, including the Directory.Exists check and the Directory.GetFiles call. I will put dt.Rows.Count straight into the condition. The catch clauses become catch (Exception) with no variable. I am deliberately not narrowing those catches to specific exception types, and I am not changing the fallback behaviour. The dimension method still sets Height and Width to 0 and adds r before serializing. The base64 method still returns "No image file specified." on failure. Changing what gets caught would change behaviour, and that is not part of this task.

The edge cases to watch are the early returns. When path is null, empty or does not exist, the method must still return the serialized empty filesList, so an empty JSON array, before touching the file system. getPath must still fall through to its existing non-found branch when there are no rows. unknowLocation still returns an empty list serialized the same way. The base64 method still loads the bytes into System.Drawing.Image before encoding. That load is what actually validates the input and sends bad data to the catch, so it has to stay even though img is never used afterwards. Nothing outside this file should need changes, because no signature or visibility changes.

A test should compare the output before and after. It should cover listing a valid folder with and without a filter, a missing folder returning an empty array, an unknown location, and valid and invalid image data for both the dimension and base64 paths. The outputs should be byte-identical, including the indentation. It is also worth checking that the build no longer warns about sysex.